Creating a new index from the entity properties dialog no longer builds. The index attribute type now needs an explicit sort direction, and the index form is referenced under a namespace that no longer resolves here. New indexes should default to ascending ordering.

When the user picks attributes and asks for a new index, this handler builds an ErdEntityIndex. It wraps each selected attribute in an ErdEntityIndexAttribute using only the attribute argument, then opens ErdIndexForm for editing. Elsewhere in the project the dialog classes are being moved between namespaces; one of the UML property dialogs, for example, now refers to TypePicker without the Common segment. That move probably leaves ErdIndexForm reachable only as Erd.ErdIndexForm from this file. The attribute constructor also appears to expect a sort direction now, so the old call no longer compiles.

I'll pass ErdEntityIndexAttributeSortType.Ascending explicitly, because that is the natural default for a fresh index, and qualify the form as Erd.ErdIndexForm. A using directive would also work, but the qualified name avoids clashes with other ErdIndexForm-like names in the parent namespace. A test should confirm that a new index gets one ascending attribute for each selected attribute and that the dialog opens with it.